The level builder's objective setup counts ice blocks and jelly by comparing each cell's MainType against the bare numbers 8 and 9. Nothing ties those numbers to the play-object types they stand for, so they are easy to misread. If the type numbering ever changes, the counts quietly go wrong. The counts should be tied to the named IceBlock and Jelly types instead.

In this file, the collect-ice objective is filled in only when it is switched on. It walks LevelBuilderHandler.instance.AllCells and counts cells whose MainType equals 8. The jelly objective always walks the same list, counting cells with MainType 9, and its comments describe these as "MainType 8" and "MainType 9" cells. The numbers probably match PlayObject.PlayObjectType.IceBlock and Jelly, since the builder cell's sprite code maps 8 to the IceBlock sprite and 9 to JellyFrame. The same cleanup is happening there and in other places that use hard-coded board sizes and retry counts.

MainType is stored as an int, so I cast the enum member to int for the comparison. I am not changing the field's type, because that would ripple into serialization and every caller. Behaviour should stay exactly the same, including ice only being counted when IsOn is true and TotalCount being reset to 0 first. The comments are updated to name the types. A test should build a board with a known mix of ice block and jelly cells and check both TotalCount values, which also confirms that the enum values still equal 8 and 9.